When a code change fails, the app should show an error message box saying there was an issue changing the item. Right now that path can fail or crash instead of showing the message. The error should appear reliably on the UI so users know the code was not modified.

The method builds the SQL string and awaits `WahooConnection.ExecuteScalerAsync<int?>(sql)` with `ConfigureAwait(false)`. Because of that, everything after the await probably resumes on a thread-pool thread, not the WPF dispatcher thread. The very next step after a nonzero result is `WpfMessageBox.Show(this.WpfWindow, ...)`. That touches a window owned by the UI thread, so it likely throws a cross-thread exception or misbehaves instead of showing the error. Any later code in the method that touches view-model state bound to the UI has the same risk.

This is a view-model method that has to come back to the UI, so the simplest fix is to drop `ConfigureAwait(false)` and let the await resume on the captured dispatcher context. Wrapping the message box in a `Dispatcher.Invoke` would work too. But that only patches one call and leaves the rest of the continuation off-thread. A test or manual check should make a stored procedure return nonzero and confirm the error box appears with no exception. Other awaits in this class that use `ConfigureAwait(false)` before touching the UI still need a look.